Several scripts wrap values in casts that do nothing, such as casting a generic GetComponent<T>() result back to T or converting enum values to int just to compare them. This clutters the code and can trigger redundant-cast warnings. The casts should go, with gameplay behaviour left exactly as it is.

In EnemyPanelList, the swarm check casts both enemy._characterType and CombatType.Swarm to int before comparing them. That only makes sense if the field is a different type. It is probably already a CombatType, so comparing the enum values directly gives the same answer and reads clearer. If the field turns out to be some other enum, the direct comparison won't compile, and I'll know straight away. The cleanup loop also casts panel to EnemyPanel before reaching .gameObject. panel is probably already typed that way, so that cast can go too. The panel != null guard stays. The comment above it explains that a panel that has already been destroyed compares equal to null and is skipped, and that still holds.

The other scripts follow the same pattern. Generic GetComponent<T>() already returns T, and GameObject.Find already returns a GameObject, so the explicit casts and the `as` in BaseCharacterController are redundant. Since none of this should change what happens at runtime, the main check is that everything still compiles. After that, a quick play-through should confirm two things: swarm enemies still get an EnemySwarmPanel, and clearing the list still destroys the remaining panel objects.